A health pickup with no visual effect assigned throws an error when a character collects it. The sound and deactivation that follow never run, so the pack can stay active. The pickup should still heal, play its sound and disappear whether or not an effect is set.

When a character collects the pack, the current code calls GiveHealth. It then always instantiates Effect at the character's position and rotation, parented to the character's transform. If Effect is left unassigned in the inspector, Instantiate throws. Healing has already happened by then, but the PlaySound call and gameObject.SetActive(false) are skipped. That probably leaves the pack visible and able to heal again, which breaks the rule in the comment that one pack heals only once until the next respawn.

I'm wrapping only the Instantiate call in a null check on Effect. The effect stays optional, and the sound and deactivation still run in order. I'm leaving the sound lookup alone. GetComponent<SFXObject>() can also fail if the component is missing, but that is a separate issue. A test should cover a pickup with Effect unset: health is applied, no exception is raised, and the object ends inactive. A second case with Effect set should still create the effect as a child of the character.